In CreateAssets the unit prefab's layer is set by its position in the prefab array, not by the prefab itself. If the array is reordered or grows, the wrong prefab gets moved off the ground layer. The unit prefab should keep its own layer no matter where it sits.

Right now CreateAssets builds Prefabs.NetworkObjectsPrefabs inline from three NetworkPrefab calls: UserObject, NetworkUnit and NetworkTower. Afterwards it sets Prefabs.NetworkObjectsPrefabs[1].layer = 8. That only works while NetworkUnit is the second entry. If someone reorders the list or puts a new prefab ahead of it, layer 8 lands on the wrong object. The unit would then stay on the default layer, which the tap's downward ray looks for, so taps could hit units instead of the ground. The comment explaining this sits next to the index, not next to the unit.

I'll create the NetworkUnit prefab into a local variable first and set its layer to 8 there, moving the comment with it. Then I'll put that variable into the array in its usual place. This ties the layer to the object itself. Looking the entry up by GameObjectType afterwards would also avoid the index, but it only adds indirection. One side effect is that NetworkUnit is now created before UserObject. I still need to check whether NetworkPrefab depends on call order, for example when assigning IDs. A test should check that the Unit-typed prefab is on layer 8 and that the UserObject and Tower prefabs stay on the default layer.